The code that inserts rows from a DataTable and the code that binds command parameters from an argument object each build SQL parameters the same way. Both also handle the null byte[] case to force varbinary, but each does it separately. This should be one shared place so the varbinary handling cannot drift between the two. Behaviour should stay the same.

Right now two spots build parameters for a SqlCommand. In the row-insert loop, each DataColumn becomes a parameter through AddWithValue with "@" plus the column name and row[c]. In the method that reflects over Args, each matching public property becomes a parameter with its value, or DBNull.Value when the value is null. Both then check whether the .NET type is byte[] and set SqlDbType to VarBinary. That check is needed because AddWithValue infers nvarchar from a null or DBNull value, and SQL Server will not convert that to varbinary. The two copies already carry slightly different comments. That is how they start to drift: the next fix, say for another type, gets applied to one path and not the other.

I'll pull the logic into a private static helper that takes the command, the bare name, the value and the declared type. It adds the "@" prefix, calls AddWithValue and sets VarBinary for byte[]. I'm passing the type in rather than reading it from the value, because the value is DBNull exactly when the override matters. Both callers keep their own null handling: the Args path still coalesces to DBNull.Value, and the DataTable path passes row[c] as it is. A test should insert a row and bind an Args object that both carry a null byte[] into a varbinary column, check it succeeds, and confirm non-binary parameters keep their inferred types.